Exporting the selected level to a SLABS4 file produces a file that does not read back into the same model. The SLAB PANELS section always declares zero panels, even though slab rows follow it. The line-load and point-load rows start with the load's running number instead of the level field the readers expect. Exporting also appears to wipe the model's slab geometry lines and groups. I want the exported file to import back to the same slabs, loads and geometry lines, with the model unchanged by the export, so that a single level can be exchanged through the file.

At present the exporter writes the header, then "SLAB PANELS", then always Str(0) as the count. It then writes one row for each slab whose levelID matches LEVELS(SELECTED_LEVELINDEX).ID. A reader that takes that count at face value reads no panels and then meets slab rows where it expects the next section. The count needs to match the rows, so I will count the matching slabs with the same levelID test before writing the count line. The rows themselves keep the global index i as their number, as the existing comment says, so only the count line changes.

In the LINE LOAD and POINT LOAD loops, the first field is Str(i), the global index of the load. The readers treat that field as the level, counted from the top. I will write NLEVEL - SELECTED_LEVELINDEX instead, because that converts the selected index into the top-down level number. The label, coordinates and magnitudes after that field stay as they are.

Further down, just before the additional slab data, the code sets NSLABGEOMETRYLINEGROUP and NSLABGEOMETRYLINE to 0. These are the model's global counts, so an export clears model state. Probably the geometry-line output that follows also depends on those counts, which would leave the section empty. I will drop those two assignments rather than save and restore the counts. The per-level counters such as NSGeometryLineGroupInLevel already handle filtering by level.

A test should build a model from a sample file and add four geometry lines in one group. It should then export level 0, clear the model and import the export again. It should check four things: the panel count line is " 1"; the first field of the line-load row is the level; the "SLAB GEOMETRY LINE" section lists four lines; and the model data before and after match, including the geometry-line and group counts.